Several places in the puzzle scripts carry casts that do nothing, such as converting a drop's option value that is already an integer, or casting the result of instantiating the drop prefab. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In the fall spawning code, `option` is taken from `(int)fall.option`. It is reset to 0 for identities from Blue through Color, then passed to `SetIdentity`, and `SetOption` receives `(int)fall.option` again. As I understand it, `fall.option` is already an int, so both casts are redundant. Dropping them keeps `option` typed as int through `var`, so the `option = 0` reset and both calls behave as before. This is worth confirming against the field's declaration. I leave `(int)fall.rotate` alone because `rotate` is probably a different type, and removing that cast could break the call.

The same cleanup applies to the drop-creation code. Where `Instantiate(m_Parent.drop)` is wrapped in a `(GameObject)` cast or followed by `as GameObject`, the generic overload probably already returns a GameObject. That is only true if `drop` is declared as a GameObject, which is worth checking. No behaviour changes, so compiling cleanly and a quick play check of spawning and falling drops are enough.